The pause panel in GamePlayScene and the map's settings panel both build the same music, sound and precision toggles with their own copies of the same wiring. Any fix to one can miss the other. The wiring should live in one shared place, and both panels should look and behave as they do now.

Today the pause panel adds a SettingsManager to itself and creates three toggles named "Music", "Sound" and "Precision". Each toggle is seeded from SettingsManager.music, fx or precisionMode, and its onValueChanged is hooked to ChangeMusic, ChangeFx or ChangeMode. MapScene's Settings does exactly the same thing, except that its toggles are named "MusicToggle", "SoundToggle" and "PrecisionToggle". Its comment says the toggles start at the saved values, so opening the panel changes nothing. The pause copy has no such comment, which shows how easily the two can drift apart.

I'll move the builder into MapScene as a public static method that takes the panel and the three toggle names. Passing the names keeps each panel's existing object names, in case anything looks toggles up by name; that still needs checking. MapScene's Settings will call the method too. Each panel still gets its own SettingsManager. A test should check that each panel's toggles start at the saved values and that flipping one calls the matching Change method.